When the on-screen keyboard is opened from the Play menu (for example for the Generic RSS URL) and then left, the remote's keys no longer reach the Play menu. The menu that opened the keyboard should take the remote keys again, as it already does after a status message.

StatusForm already records the focused control when it opens, in m_Front. In its OnFormClosed it hands focus back with a BeginInvoke on that control's thread, and only if the control has a handle and the status form still contains focus. The Keyboard form has no such step. Its Closing handler is empty, so when it closes, nothing restores focus to the Play menu and the remote keys go nowhere. Rather than copy that logic into Keyboard and WifiForm, I make StatusForm's GiveKeysBack an internal static taking the front control and the closing dialog, and make FocusedControl internal. StatusForm then calls the shared method too.

Keyboard captures m_Front through a field initializer, so it is set at construction, before the keyboard takes focus. It calls GiveKeysBack after base.OnFormClosed. The WifiForm gets the same treatment. Focus is only returned if the old control is still visible when the queued call runs, which covers forms closed in the meantime. A test should open Generic RSS with an empty RSSURL, leave the keyboard with F13, press Right, and see the tile step to ReserveIt. The status-message test stays and also checks that the message's white text is drawn.